When this crease control is initialized without a data source, InitializeComponentLocal crashes with a null reference. It reads DataFacade to look up the Name property for batch renaming even though DataFacade is null. The control should start up cleanly with or without a data source.

InitializeComponentLocal already guards the IncludeFilteredParents assignment with a DataFacade null check, and the existing comment admits that the Find call further down does not. It calls DataFacade.GetItemProperties().Find with NameProperty.GetName() and hands the descriptor to mBatchHandler.RegisterProperty. With no data source, DataFacade is null and initialization throws. I'll wrap the lookup and registration in the same DataFacade != null condition and update the comment so it no longer describes the unguarded read.

I'm leaving the ExplorerCellValueChanged subscription outside the check. Subscribing is harmless without data, and whether HandleExplorerCellValueChanged copes with a handler that has no registered property still needs a look. I'm not switching to an early return, because the code after this, such as disabling CreateLayerButton, has to run either way. A test should build the control with a null DataFacade and assert that it initializes without throwing and leaves CreateLayerButton disabled. With a facade present, the Name property should still be registered.